Several scene-object scripts use throwaway local names that hide what the values are. In the ladder script, a position is called `vector3`. The animation-end handler's parameter is named `a_rSpriteAnimation`, although it holds an animation event rather than a sprite animation. Readers have to work out each variable's role from context. The names should say what the values are, and behaviour should stay exactly the same.

In CSSLadder's setup, a local called `vector3` holds the ladder's resting spot. Its x is the screen width derived from the orthographic camera minus 1, and its y is the current local y. The object is placed 7.11 units above that spot, and the TweenPosition's `to` drops it back there before calling StartAttack. The name `vector3` only repeats the type, so I'll call it `restPos`, which matches the existing comment about the resting spot. `animationEndEvent` takes a Uni2DAnimationEvent and reads `clipIndex` and `spriteAnimation` from it. Naming the parameter `a_rSpriteAnimation` makes `a_rSpriteAnimation.spriteAnimation` read oddly. `a_rAnimationEvent` keeps the existing `a_r` prefix style and states the real type.

This is a pure rename. I'm also making the same kind of rename in the sibling scripts, such as `tepVect`, `totalTep`, `g_effect` and `dis`. Every use within each scope has to change together. The handler is probably reached by name as an animation event, so I keep the method name `animationEndEvent` and change only the parameter. No test should see any difference. A check that the ladder still ends at x minus 1 and that clip 1 ending still plays clip 2 would confirm nothing drifted.